When two road-creation calls overlap, the oldest road segment can be recycled twice. Another segment can also be pooled while it is still in use. The roads then end up broken or duplicated. Each old segment should be recycled and pooled exactly once, even when calls overlap.

Right now createRoad reads curRoads[0] into the field _roadObj. It then yields on recycleRoads, and only after that wait does it recycle enemies, pool the object and call RemoveAt(0). While it waits, segment 0 is still on the list. A second createRoad that starts in that window sees the same head and recycles it a second time. The shared _roadObj field can also be overwritten before the first call resumes. In that case the first call pools whatever segment the other call stored, and RemoveAt(0) drops yet another entry.

My fix is to grab the head into a local variable and remove it from curRoads before the yield. The rest of the work then uses that local. This is simpler than adding a busy flag or queueing calls, and a flag would mean skipped or delayed road generation. The count check of 2 stays as it is. One thing to note is that an overlapping call will now see a shorter list and may skip recycling. A test should start two createRoad calls back to back and assert that each segment is pooled exactly once.